The launcher tests click links through the bench's MouseClick helper, which aims at the middle of a link's text and sends the button messages. It never checks that the text is actually painted where it aims. A clipped or misaligned label therefore passes, even though a real user couldn't see it or click it. Before clicking, the click should fail clearly when the link's text isn't drawn at the aimed spot. The program links (2D, 3D, Bld, Fem) should be exercised this way too, not only the tutorials and help.

Today MouseClick measures the text with TextRenderer.MeasureText. It decodes TextAlign as 2 ^ (4 * row + column) to get the row and column, then builds the lParam position in one expression. That position is half the slack in each direction, times the column or row, plus half the text size. WM_LBUTTONDOWN and WM_LBUTTONUP are then invoked on WndProc. Nothing ties that point to what is rendered. If the label is narrower than the text, or the alignment leaves the text off the control, the message still arrives and LinkClicked can fire anyway.

I'll split out the top-left corner x, y of the text box so I can both test the paint there and derive the click point from it. I'll render the control with DrawToBitmap, which needs System.Drawing imported. I'll check the left half and the right half of the text box separately, so half-clipped text fails too. A half counts as painted if some pixel in it has GetBrightness below 0.4, which is meant to catch dark text on a light background. The pixel search must guard px and py against the bitmap bounds, because the measured text can be larger than the control. That guard is exactly the clipping case, and it should report as unpainted rather than throw. Negative offsets would still throw from GetPixel, but that also surfaces the problem. The assert message names the control. The click position then becomes (y + height/2) << 16 or (x + width/2), which is the same point as before.

For tests, the tutorial test should also click Link2D, Link3D, LinkBld and LinkFem. Each click should start the matching executable under RegDir, so the paint check covers every program link.